Behaviours compare and post bus event IDs as bare numbers such as 402 and 405. The reader has to know what each number means, and a typo silently breaks the event wiring. Every event ID should be referred to by a readable name that all behaviours share.

This behaviour's OnSelfEvent switches on case 402 to call OnDestroyed. When it reports its BoxCollider2D bounds, it sets eventType to 405 before building ObstacleColliderBoundsEventArgs. Both numbers are meaningful only to whoever remembers the bus numbering. The same literals, plus others like 601, 603, 401 and 1402, appear across many behaviours. Comments such as "event 402 lowers the same blockers" exist just to explain them. I'll use the shared YagaEvents constants instead: Destroyed for 402 and OBSTACLE_COLLIDER_BOUNDS for 405. The second name breaks the PascalCase of the others, but I'll take it as it stands.

A switch case needs a compile-time constant, so these members have to be const uint, not static readonly. Their values must match the old literals exactly, or the listeners that register for 405 will silently miss the persistent bounds event. I'll change the other senders and receivers of these IDs in the same pass. A test should post Destroyed and check that OnDestroyed runs. It should also check that a listener for OBSTACLE_COLLIDER_BOUNDS still receives the collider bounds.